When the content-API native library is missing or lacks an expected entry point, the VrApi wrapper quietly hides it. The decryption key comes back as an empty string, and the sign-in and user-info queries report "not logged in". The only sign of trouble is a warning in the log. A broken install or packaging mistake then looks like an ordinary signed-out user, which makes it slow to diagnose. These calls should fail loudly when the library cannot be loaded, while still passing the library's own status codes through unchanged when it is present.

Today GetDecrypKey, GetAuthCookie and GetUserInfo each wrap their DordatorVideo call in a try block. The catch filters on DllNotFoundException or EntryPointNotFoundException, logs a DordatorLog.LogWarning with the exception type name, and returns a fallback. GetDecrypKey falls back to string.Empty. The other two fall back to the private NotLoggedIn value of -1, with freshly constructed out structs. Because -1 reads like a real "not signed in" answer, callers cannot tell a missing library from a user who is simply signed out. I want the load failure to reach the caller as the exception it is.

I could keep the catch and rethrow, or return a separate sentinel status. A new sentinel would still have to be handled at every call site, and a catch that only logs and rethrows adds nothing. So I'm dropping the wrappers entirely. Each method calls the native function directly. GetAuthCookie and GetUserInfo call MarshalData only when the status is 0, and return the status as the library gave it, which is how the try bodies already behave. The pre-assignment of the out structs can go too. The P/Invoke call assigns them, and on an exception nothing is returned. With the catches gone, `using System` and the NotLoggedIn constant are unused and go as well. NotLoggedIn is private, so nothing outside this class can reference it.

The callers of these three methods, and the UUID getter that goes through Util.GetUUID(GetDecrypKey()), still need a look. They probably treated an empty key or -1 as a normal signed-out path, and they must now either let the exception propagate or handle it deliberately. A test should pin down a few things. With the library absent, each method throws DllNotFoundException instead of returning an empty string or -1. With the library present, a nonzero status is returned unchanged, and MarshalData runs only on status 0.